When someone opens an FMEA, Parameter Diagram or Fault Tree Analysis that another user has locked, the read-only notice shows the lock holder's name and the document's name as stored, with "__" in place of each apostrophe. So a user sees "Dan O__Brien" and "Pump__s seal" instead of "Dan O'Brien" and "Pump's seal". These notices should show both names exactly as people typed them, with their apostrophes, on both the Access and SQL Server databases. They are how users learn who to ask to release a lock, so garbled names there are confusing.

Names containing an apostrophe are stored with the quote written as "__", and there is an existing ReplaceUnderscore_SingleQuotes helper that turns them back for display. The lock checks don't use it. In the Fault Tree form, both the Access and SQL branches put the results of readDisplayName and getFEBName straight into the MessageBox text. The Event Tree form does the same. The "Read only … being edited by … Since …" status message reuses that same display-name variable, so it carries the raw "__" too.

I'll decode at display time. I'll wrap the display name where it is read, so both the MessageBox and the status message get the decoded form, and wrap getFEBName inside the MessageBox text. The other option is to change how names are stored, but I don't want to do that. The encoding probably exists because SQL statements are built by string concatenation, and existing rows already hold "__". I'll apply the same treatment to the Event Tree form even though the new test doesn't reach it. The Parameter Diagram form and the FMEA tree's read-only message still need a look and probably the same fix, since the test expects both to come out decoded.

The test runs as a theory over AccessDB and SqlDB. It creates an FMEA plus PD and FT tools whose names carry the "__" encoding, and a user "H4 Dan O__Brien". It inserts lock entries for the FMEA (type 0), the PD (type 5) and the FT (type 1). It then logs in and opens each one from the home page. It records the FMEA tree's message and the MessageBox texts, and answers No when closing each tool form. It releases the locks with deletemasterlock before asserting. The assertion pins the exact three strings: the FMEA message uses only the short date, and both tool messages end with the "\nOpening read only..." line.